CHuddleProcBlock declares the older R-prefixed capability interfaces (IHaveRFilters, IHaveRHuddleCompressor, IHaveRDelay). It exposes its name only as ChannelName. Callers that work with channels through the shared capability interfaces and read a channel's name through IChannel.Name cannot treat the proc block like the other channel classes. It should take part in that shared contract the same way they do.

Today CHuddleProcBlock implements IHaveRFilters, IHaveRHuddleCompressor and IHaveRDelay. Its only name accessor is ChannelName, which carries a documented maximum length of 64. The same switch to the non-R capability interfaces and an IChannel.Name member is being made across the other channel classes: outputs, speaker outputs and the microphone variants. If the proc block is left out, any code that looks channels up through IHaveFilters, IHaveHuddleCompressor or IHaveDelay, or reads Name, will miss it.

I will replace those three interfaces with IHaveFilters, IHaveHuddleCompressor and IHaveDelay. I will add a Name property that reads from and writes to ChannelName. Keeping a single backing value avoids a second copy that could drift, and it keeps the existing length handling and change notifications in the ChannelName setter.

I still need to check that the new interfaces require no members this class lacks, and that nothing else still casts it to the old R-prefixed types.

Tests should show that setting Name updates ChannelName and the reverse, that setting Name keeps ChannelName's length handling, and that the object is found through each new interface.